The calendar sync for calls, meetings and tasks has two faults. Meetings store the wrong value as their modified date, so a changed meeting is not recognised correctly on the next sync. The date-window query is also written in the machine's regional format, so on some locales, such as Turkish, the CRM gets dates it cannot compare. Meetings should track their real modification date, and the window should work whatever the regional settings.

When reading meetings, the loop takes `_date_modified` from position 6 of `name_value_list`. The existing comment says position 6 also feeds `_date_end`, so a meeting's "modified" stamp is really its end time. Meeting positions differ from call positions only up to the status, and date_modified sits at 15 for both, so the fix is to read 15. I keep the other meeting indices (11, 12, 8) as they are. A test should sync twice and check that the unchanged meeting stays the same saved Outlook item. A changed meeting should still be picked up.

The query in the relationship fetch builds `DATE_START > '...' AND DATE_START < '...'` from `dateStart.ToString()` and `dateEnd.ToString()`. That uses the current culture, so on a machine set to tr-TR the service receives dotted day-first dates and its string comparison breaks. I could format with the short date pattern of some fixed culture, but the clean choice is to write the dates the way the CRM database stores them: `"yyyy-MM-dd HH:mm:ss"` with `CultureInfo.InvariantCulture`, adding the Globalization using. Invariant culture also protects the time separators. The window bounds stay at minus 14 days and plus 2 months. The test for calls, meetings and tasks should switch CurrentCulture to tr-TR around the add-in start, restore it in a finally block, and still expect both calendar items.